Setting the display LED drive current can silently store a wrong gain instead of rejecting a bad value. A current high enough to give a raw gain over 255 can wrap into range and pass the maximum check. A current below the base value gives a gain whose result is undefined. Out-of-range currents above the maximum should be rejected, and currents below the base should give gain zero.

Today the setter converts the current with OutputCurrentToLedGainRaw and casts the result to byte straight away. Only after that does it compare against 0x3F. So a raw gain of, say, 256 becomes 0 and is accepted. The ArgumentException for "Display LED current is above maximum value" does not always fire for those larger inputs. Inside OutputCurrentToLedGainRaw there is a second problem. When output_current_mA / 1000 is below baseCurrentMilliAmp, the quotient is negative, and casting a negative float to uint is not defined to give zero. The result then depends on the platform or runtime.

The fix is to keep the raw gain as a uint through the range check and cast to byte only when storing it into m_currentGain. In the conversion, I clamp the quotient with Math.Max(0.0f, …) before the uint cast. This is better than changing the helper to return a byte or a signed value, because other callers probably rely on the uint signature, and I'd want to check them. Clamping to zero fits, since a current below the base simply means the lowest gain. Tests should cover these cases. A current mapping to exactly 0x3F is accepted. One mapping to just above it throws. One large enough that its raw gain exceeds 255 also throws rather than wrapping. A current below the base gives gain zero with the high-current range flag set.